The hero's breath, drowning and low-health beep behaviour is driven by bare numbers scattered through the hero code: the 600 breath maximum, the 60-frame drowning tick, the 15-point loss per tick, the 200 drowning damage, the 20% low-health threshold, the 8-beep fade start and the 0.33 minimum beep volume. Hero tuning is meant to live in one shared place, but these values are repeated in several spots and can drift apart. This code should read them from the existing hero tuning definitions, and in-game behaviour must stay exactly the same.

Today the hero's breath system repeats its numbers. mBreathPoints starts at 600, GetMaxBreathPoints returns 600, and the refill when the nose leaves a drowning tile sets 600 again. mDrowningFrames starts at 60, resets to 60 on refill, and gains 60 each time the countdown reaches zero. On each tick the hero loses 15 breath while any remain, and takes LeechDamage(200) once breath is gone. The low-health beep fires below a ratio of 0.2, starts fading after a count of 8, and its volume is lerped up from a floor of 0.33. The doc comment on mBreathPoints even promises that the start value, the reported maximum and the refill value are the same. Nothing but care keeps that promise true.

The hero tuning class THHeroFlags is where these values belong. Since this is the only file I am touching, it probably already holds MAX_BREATH_POINTS, DROWNING_PERIOD, DROWNING_OXYGEN_RATE, DROWNING_DAMAGE, LOW_HEALTH_PERCENT, NUM_LOW_HEALTH_FADEOUT_BEEPS and LOW_HEALTH_BEEP_MIN_VOLUME. I still need to check that each one exists and equals the literal it replaces: 600, 60, 15, 200, 0.2, 8 and 0.33. I also need to check the types. MAX_BREATH_POINTS and DROWNING_OXYGEN_RATE must be int, because they are assigned to and subtracted from an int field. DROWNING_PERIOD and the two volume and percent values must be float or convert to float cleanly. They also have to be const or static so they can be used in field initialisers. Moving the values into the hero class would only give a second home to the same tuning.

One literal I am deliberately leaving alone is the 8.0f divisor in the fade formula. It sets how many beeps the fade lasts, and that is a separate idea from the count at which the fade begins, even though both are 8 today. Folding it into NUM_LOW_HEALTH_FADEOUT_BEEPS would tie two knobs together without saying so. If a fade-length setting exists or is wanted later, it should be its own value. The 1.0f lerp ceiling stays as it is because it is simply full volume. The (float) cast on volume in the Lerp call can go. volume is probably already a float here, since it goes into MathHelper.Clamp and SetVolume, but that is worth confirming.

On edge cases: the comment about counts 12 and 16 only stays accurate while the fade-start value is 8 and the divisor is 8. If either changes, the comment must be updated too. The drowning branch keeps its current order: it decrements breath while mBreathPoints is above 0, and only clamps to 0 and leeches when it is not. Whether breath can go negative depends on the oxygen rate dividing the maximum evenly, which 15 into 600 does. If the tuning changes, this branch behaves as it does now.

Nothing else in this file needs to change. Other callers of GetMaxBreathPoints, such as a breath meter, probably benefit automatically. Any other place in the project that still hardcodes 600 or 60 for breath deserves a search.

A test should pin the behaviour down rather than the constants. The starting breath should equal GetMaxBreathPoints. After one drowning period underwater, breath should drop by exactly the oxygen rate. At zero breath, the next tick should leech the drowning damage. Leaving the drowning tile should restore full breath and reset the period. For the beep, a count of 12 should give a volume of about 0.665, a count of 16 or more should give the minimum volume, and the beep should only sound below the low-health ratio.